The generated message classes in this file pass every field id to the field-definition constructor as an explicitly unsigned value. The id parameter is probably becoming a signed integer, and these explicit unsigned arguments then stop compiling. The sibling generated files are getting the same treatment. I want this file's two classes to build against that constructor with the same field names, primitive types, ids and lookup behaviour as before. Nothing a caller sees should change: each field still resolves to the same definition, and unknown ids still resolve to nothing.

This file has two message classes with almost identical shapes. Each has a field lookup that switches on a bucket (cases 0, 3, 4, 7 and 8) and compares fieldId against a fixed literal. On a match it returns a new XmlManagedMsg.Fdef with the field name, a primitive type cast from a number (8 for the string-like fields, 11 for autoLogin), the id written as (UInt32) followed by the literal, and two false flags. Each class also has a getAllFields that builds a List<Fdef> of the same six fields: databaseCredentialType, password, accountType, userName, serviceName and autoLogin. Lookups that match nothing fall through to return null.

The trouble is the explicit (UInt32) on each id argument. The neighbouring generated files are dropping their U and u suffixes in the same way, on both Fdef and Cdef. That suggests the id parameter on these constructors is probably moving to a signed type, most likely int. If so, a value typed as UInt32 has no implicit conversion to int, and every one of these calls fails to compile. A plain integer literal is different: C# converts an in-range constant to the target parameter type on its own. So writing the bare number works whether the parameter ends up signed or stays unsigned. I still need to confirm the actual parameter type on Fdef and Cdef before relying on that.

I considered two alternatives. Swapping (UInt32) for (int) would tie this file to one exact parameter type and keep the noise. Adding an overload on Fdef that still takes UInt32 would leave two entry points for the same thing across every generated class. Bare literals match what the other generated files are doing and keep the id written exactly once, as a number that equals the case check just above it. I leave the primitive-type casts, the names and the two boolean flags alone, so the definitions stay identical apart from how the id is typed.

The edge case that matters is range. Every id here is well below 2,147,483,647, and the class id 2020681504 used in a sibling file's Cdef is below it too. All of them fit a signed int, so no value changes sign or meaning. Any id anywhere in the generated set that reaches 2^31 or above would no longer compile as a bare literal against an int parameter. I should scan the other generated files for such values rather than assume there are none. The fieldId == comparisons don't change, so the lookup logic itself is untouched. The null return for unmatched ids stays as it is.

Besides the other generated message files, the generator that emits these classes probably also has to stop writing the cast or suffix. Otherwise the next regeneration brings it back and breaks the build again. I still need to check where that template lives. Any hand-written code that builds an Fdef or Cdef with an unsigned id, or reads the id back into a UInt32 variable, may also need adjusting. That depends on the final property type.

A test should pin down several things for both classes in this file. getAllFields returns exactly these six fields, with the same names, primitive type values and ids as before. The per-id lookup returns the matching name and type for each of the six ids. An id that hits a bucket but matches no literal, such as an unknown value ending in 3, returns null. A quick compile check of the regenerated output against the updated constructor would catch any remaining unsigned literal early.